The measure-time calculation code has gathered small readability problems that make it harder to review. Some local variables carry odd numeric suffixes. Some values are cast to a type they would become anyway. A switch reads from a throwaway copy of its selector instead of the selector itself. None of this changes results, but it makes readers look for meaning that is not there. I want this noise cleaned up so the timing formulas are easier to read and audit. Every computed time, every exception message and all control flow must stay exactly as they are now.

I am doing a behaviour-neutral tidy-up of the measure-time code. The test I apply to each edit is whether the compiler produces the same values and takes the same branches. I am not tuning any of the constants or formulas.

Two names carry suffixes that suggest a second instance, though none exists. The PCB-inspection branch declares dAlgoTimePCBInspect1, fills it through the out parameter of calcAlgoTimePCBInspect, assigns it to measureTime and returns. I rename it to dAlgoTimePCBInspect. The default case of the camera switch builds a CalcMTException named ex1, sets m_strInfo to "No measure time data available for this camera!" and throws it. I rename that to ex. Both are locals, so before renaming I only need to confirm that the plain names do not clash with anything else in the same method.

Next are the casts. The BCA FOV formula casts nFOVCount to double before multiplying by 0.18 or 0.1. The multiplication by a double literal already promotes it, so the cast adds nothing. In the approximate model-search formula, nModelPoints_level0 is multiplied by a parenthesised expression that is already double, and evaluation runs left to right. The product is therefore double before the divisions by 10000.0 and 1000.0, and dropping the cast cannot introduce integer division. The same holds in both read-out profile formulas, where ROIWidth is divided by dBinningFactor. dBinningFactor is assigned from calcBinningFactor and compared in floating-point formulas, so it is probably a double. I want to check its declaration before removing the cast, because if it were an integer type the cast would be load-bearing. ROIHeight is assigned Convert.ToInt32(Math.Round(...)) with an explicit (long) cast. Widening int to long is implicit and lossless, so the cast goes in both the PCB branch and the lid/wafer branch. I should confirm ROIHeight's declared type, which is probably long given the cast.

The read-out switch currently copies nProfilTypNettoUsed into a local long, nProfilTypNettoUsedPara, and switches on the copy. Nothing in between modifies either variable, so I switch on nProfilTypNettoUsed directly and delete the copy. The case labels are small integer constants, so they match the same way whether the governing type is int or long. Still, I should glance at the parameter's declared type to make sure the switch remains valid.

Edge cases are mostly about arithmetic promotion. ROIHeight of -1 for stereo is clamped to the sensor maximum inside each profile, and none of my edits touch that clamping. For Math.Max(ROIWidth/dBinningFactor, 1000), the first argument stays double once dBinningFactor is double, so the overload resolution stays Math.Max(double, double). The comments with worked examples, for instance profile 0 with ROIHeight 200 giving 0.006907 s and width 1940 giving 29.6 us per line, should still be correct afterwards. I leave those comments and the German remarks alone.

Nothing outside these methods has to change, since every edit is local. For verification, I would pin down outputs that the existing code produces. One case is a PCB-inspection package, including the 0.5 s fallback when no valid model exists. Another is an unknown camera, which must still throw CalcMTException with the same m_strInfo text. I would also cover BCA FOV counts at 16 and 17 to exercise the threshold, and the read-out profiles with ROIHeight 200, -1 and an oversized value, with binning 1 and above. Each case should give results identical to the current ones to full double precision.